Queue filters named TBCn (and the rejected-only variant) currently show every document with DBCState of 100 or more, even when "view all documents" is off. With that flag on, they also stop matching state n itself. The queue should always show documents in state n. It should add the 100+ documents only when viewing all documents.

The current expression is (DBCState == nState && viewAllDocuments == false || DBCState >= 100), combined with a Reject check. Because && binds tighter than ||, the DBCState >= 100 branch is not gated by the flag at all. So any entry at 100 or above lands in every numbered queue no matter which n is asked for. Worse, turning viewAllDocuments on drops the exact-state match entirely. The existing comment describes this behaviour accurately, but the behaviour is backwards.

I'll change it to DBCState == nState || viewAllDocuments == true && DBCState >= 100, keeping the Reject condition unchanged. I'll also rewrite the comment, and apply the same fix to the rejected-only branch. A non-numeric suffix still leaves ret false through TryParse. Tests should cover four cases in both branches: state n with the flag off matches; state 100+ with the flag off does not; state 100+ with the flag on does; state n with the flag on still does. Reject should be checked each way.